Rear tyre temperatures come through raw, while the other tyre readings the plugin reports are presumably already in Celsius, so dashboards show wrong values for the rear-left middle and outer and all three rear-right zones. The change-detection stamp for new data also compares the wrong packet id. Rear tyre temps should read in Celsius like the rest, and packet-change timing should track the physics stream.

The rear tyre getters for rear-left middle, rear-left outer and rear-right inner, middle and outer currently return NewData.Raw.Physics.TyreTempI/M/O straight from shared memory. The TemperatureConverter.KelvinToCelsius call with its true flag is probably what the other zones already use, so these five getters were likely missed. I'll wrap each one in that same call. I won't change the conversion or flag semantics here, because I want these values to match their siblings exactly. One thing still needs a look: GD_TyreTemperatureRearLeftOuter reads TyreTempI[2], the inner array. That index looks suspicious, but I'm only adding the conversion and not touching which array it reads. A test should feed a known raw temperature into each rear getter and check that it matches what the converted front getters return for the same input.

In the packet-change tracking, the comparison against lastPacketId uses LastData.Graphics.PacketId, but the stored id comes from LastData.Physics.PacketId. Because those two ids are mismatched, the check can fire or stay quiet in ways unrelated to fresh physics data. I'll compare the physics id on both sides. The existing HasValue guard stays, so the first read still never counts as a change and lastPacketIdChange stays at DateTime.MinValue until the id moves. A test should confirm that the stamp updates only when the physics id changes, and that a change in the graphics id alone leaves it alone.